Callers of the exp bar have to pass every callback to InitCardExp and InitGuardianExp, even when they want no progress text, no level-change hook or no finish notification. That forces noise like explicit nulls at every call site. Those callbacks should be optional, so simple callers can pass just the card or character.

Right now InitCardExp takes a card plus four delegates: SetLabelPercent, SetLabelFraction, OnChangeLevel and OnFinishAni. InitGuardianExp takes a character plus the same four, and none of them have defaults. Both copy the source object, because playback bumps the level on each wrap, and then hand the delegates to InitExp. Every caller has to spell out all of them. Other classes in this round, such as CharacterThumbnail.InitUI, SetMonster and SetHero, are getting default parameters the same way. So I am using C# default values rather than adding overloads. Overloads would multiply the signatures for no gain.

For InitCardExp I am defaulting only onFinishAni. The card path probably always wants the label and level callbacks, so they stay required. For InitGuardianExp all four delegates default to null. That means InitExp, and the playback code after it, must tolerate null for each one. I still need to check that every invocation is null-guarded, including the label setters, which may run on every frame or on each level wrap. Existing callers compile unchanged. A test should call InitGuardianExp with only a character and play the animation through a level-up without any exception.